When an enum item has no theme template, the selector falls back to plain text from the "Type.Value" resource. Lists that supply a "DataTemplate.Type.Value" item template in their own resources (as WPF's container lookup did) never see it used. The selector should pick up that template so those lists show their intended item visuals.

Today, when the theme has no template for the value, the selector builds a FuncDataTemplate whose TextBlock binds Text to a DynamicResourceExtension on "{enumTypeName}.{enumValueStr}", and returns the TextBlock built from it directly. The selector only sees the data, not the container. In WPF the lookup went through the item's container, so a template in the list's resources was found. Here a "DataTemplate.{type}.{value}" resource defined on the hosting list is never consulted. I can only search those resources once the control is in the logical tree. So when UseDataTemplateKey is set, I wrap the text in a ContentControl. On AttachedToLogicalTree it calls TryFindResource, and if it finds an IDataTemplate it swaps in that template's Build(param). When the flag is off, behaviour stays as before.

Keeping the text as the initial content means that with no resource found, the fallback still shows. The flag limits the extra wrapper to lists that ask for it. Attach can fire again after re-parenting. That only rebuilds, which is acceptable. Because the ElementPropertyListBox item now sits inside an EasyColorRadioButton, the lookup walks up through that button and the list item. A test should show a list with a keyed template rendering that template, and the text when none exists.